After the post-adjustment results are shown, the journal entries for the adjusted balance sheet are drawn right away, even when the user is looking at the balance sheet. That work is wasted. The entries should be drawn only when the journal-entries view is selected. Switching between the two views should keep working correctly.

Right now the routine that fills the post-adjustment page fills Bl_2 and then always calls YevMadde_2.YevmiyeleriGöster(Olay). It does this even though RB_22 is normally the selected view and YevMadde_2 stays hidden. RB_22_CheckedChanged only toggles visibility, so the journal is built up front whether or not anyone looks at it. I'll move that call into RB_22_CheckedChanged and run it only when RB_23 is checked. Then the journal is drawn when it becomes visible, and it reflects the current Olay.

The handler is probably shared by both radio buttons, so it fires twice on every switch: once for the button being unchecked and once for the one being checked. I'll return early when the sender is an unchecked RadioButton, so the work runs only once. The results routine calls the handler itself with a null sender to set the initial visibility, which the guard has to allow through. A test should check that Bl_2 is visible first, that checking RB_23 hides it and shows YevMadde_2, and that Olay.Yevmiye holds 5 entries.